The certificate issue statements list (opened from the main window) has three behaviours that nothing currently pins down. First, printing the register for a chosen period should produce a workbook whose columns match the list's captions. Second, changing the status of an already refused application must leave its status untouched and print the refusal instead. Third, creating or showing an operation should open the other module's certificate form for the chosen owner. I want automated tests for all three so that regressions in this module get caught without clicking through the UI by hand.

The test class already drives the EPGU forms through `MainWinForm` and the `Dialogs` helpers and walks control trees with `Texts`. There is nothing yet for `MainWinForm.OpenCertificateIssueStatements`. The three behaviours I care about all end outside the form: an Excel file, a Word document, and a call into another module's form. So each test has to check that external result, not the state of the grid.

For the register, I stop Excel from launching by setting `ExcelHelper.OpenSavedReports` to false. I press "Печать" and fill the period dialog through the `seBeginDate` and `seEndDate` date edits, from a week ago to today, then press OK on its `EditFormButtonsControl`. I open `ExcelHelper.LastReportFile` with ClosedXML. The header row sits at row 10, and columns 3 and 5 must read "Заявитель" and "Услуга". I locate the data row by the statement id "1200000002" in the first cell, not by position, so row order does not matter. The applicant cell only has to start with the name and region, "Соколова Анна Викторовна, Ярославская обл.", because the rest of the address is not what this test is about. The service name must match exactly.

For the refusal, I seed a status with code 44 and a note, "Нет медицинской справки", for the same statement directly through `UnitOfWork`. I point `WordHelper.OutputFolder` at a fresh temp directory with a GUID in its name and turn off `OpenDocuments`. That way exactly one file appears and `Directory.GetFiles(...).Single()` is meaningful. Two dialogs follow pressing "Изменить статус": a confirmation I answer Yes, then the refusal with its offer to print, which I answer OK. The document's body text must contain both the id and the note. The stronger assertion is in the database: there is still exactly one status row for "1200000002", so no new status was written.

For the operation, I add a physical person with number 611 so that there is an owner to pick, and I capture its generated id. I select statement "1200000001" and press "Создать/показать операцию". Then I answer a chain of dialogs: I click the button in the search result, close the host form, and answer No to the status prompt. `HostForm<CommonCertificateOperation>.LastCall` records what was opened. It must start with "Операция выдачи удостоверения (" and contain "): " followed by the owner id and a comma. I pass the call string as the failure message so that a mismatch is readable.

I need two small private helpers. The first selects a grid row by statement id: it sets `CurrentCell` on the row whose `DataBoundItem`, cast to `EPGUCertificateIssueStatementView`, has the matching `PguId`. This is more robust than relying on an index. The second clicks a message box button by caption, with any "&" stripped, because captions like Yes, No and OK may carry accelerator markers. The new usings are System.IO, the UI helpers namespace, and ClosedXML.

Edge cases deserve care. The seeded status and person persist in the database, so the tests probably rely on the fixture resetting it, and that needs a look. If the print period ever excludes the seeded statement, `Single` fails loudly, which is the behaviour I want. Every test closes its form at the end so that it does not leak into the next one.